The transactions report page fills its order-by dropdown from a document-specific enum. Other report pages are moving to one shared order-by definition, so this page should do the same. The page should keep offering ordering by code or by name, with values that match what the report code expects. The page also uses needless `this.` qualifiers that should be tidied.

Right now the page builds ddlOrder with two items, "ReportOrderByCode" and "ReportOrderByName". Their values are the byte casts of DocumentMethods.eOrderDocumentByCode.Code and .Name. The other transactions report page is switching from its own ReportOrderBy to ReportTools.eOrderBy, so this page should use the same enum. Then every report agrees on one set of order-by values. I'll point both items at ReportTools.eOrderBy.Code and ReportTools.eOrderBy.Name and leave the labels alone. That enum probably has a Name member next to Designation, but I still need to check. I also need to check that its byte values match what the report-running code parses from ddlOrder.SelectedValue. If the numbers differ, saved or posted selections would map to the wrong ordering. Whoever reads the selected value probably has to cast back to the same enum.

While I'm in the postback check, I'll drop the `this.` qualifiers on postEventSourceID and postEventArgumentID. The condition itself does not change. A test should confirm that choosing Code or Name gives the matching sort in the report. It should also confirm that the document type dropdown postback still only refreshes the active serials.